On the SD27 inner cover, the exceptions column (AmountEx) for a district undercounts. People born in the chosen year who reported and whose exceptional record is of the stationed ("ST") or moved ("MO") type are matched against the wrong location field, so only the "DE" exceptions are counted reliably. The district's balance then disagrees with the province's. I want all three exception types counted for the same district that Amount1 and DEATH use, so the cover adds up. A test should pin down the AmountEx, DEATH and balance figures.

Today AmountEx joins REGISTRATIONs to EXCEPTIONALs and counts three alternatives, since && binds tighter than ||. Every alternative requires the birth year to match yYear and REPORTTODATETIME to be set. The "DE" branch compares h.CENSUSDISTRICT with get.Key.Subdistrict. The "ST" and "MO" branches compare h.CENSUSSUBDISTRICT with that same key. Amount1 and DEATH both filter on CENSUSDISTRICT, so the key here is a district value. Comparing it with the subdistrict column probably matches nothing, or matches the wrong rows. Stationed and moved men drop out of AmountEx, and whatever is derived from it disagrees.

The fix is to filter the "ST" and "MO" branches on CENSUSDISTRICT as well, keeping the existing three-branch shape. I could fold the three branches into one condition with the type prefix tested against a set. That is tidier, but the only wrong part is the column, and a minimal edit keeps the diff easy to check against the DEATH query beside it. The comment above AmountEx has to change, because it currently describes the split as deliberate. The comment on DEATH says "Unlike AmountEx", which stops being true, so it shrinks to the REPORTTODATETIME note. One edge case stays as it is: the join yields one row per matching exceptional record. A person with several qualifying EXCEPTIONALs rows is still counted more than once.

The test should cover one district with three men born in the target year who reported, one each stationed, moved and dead. With that data, Amount1 and AmountEx should both be 3 and DEATH should be 1, so the district's Balance1 and TotalBalance1 come out at 0. The row's Subdistrict and yYear should be checked as well. Under the old filter, AmountEx would probably be 1 with only the "DE" record counted. That makes the test a clear guard against the column mismatch.